The conversion helpers on Module1 have short, opaque names like jlk, jlj, jkq and jlc. Because of that, the Program demo, the tests and the geocoding and connection code are hard to read: nobody can tell a COleDateTime conversion from a string marshal without opening the helper. Give these helpers descriptive names so that callers read as what they do, with no change in behaviour.

Program.Main calls jlk to fill an ATL.COleDateTime from a DateTime parsed out of args[4]. It then calls jkq to reset that buffer to a zero value with status 0. After reading the date back, it calls jlj to turn it into a DateTime for printing. The sorted geocoding loop calls jlc to marshal each std.hf string. Nothing in those names says what they do. I'm renaming them to ToOleDateTime, OleDateTimeConstruct, ToManagedDateTime and ToManagedString, and I'm also renaming jkr, jkv, jky and jla in Module1 while I'm there. The bodies stay as they are, so the renames change no behaviour.

The catch is that jkq, jky and jlc each have overloads, so every overload has to move to the same new name or the calls won't resolve. One doc comment mentions jlc by name and needs its text updated too. The callers are spread across files: WindowProxyTests, NativeDataTests, ContainerTests, the geocode lookup, the connection-string builder that uses jlc, and DecodeBase64, which calls jlc internally. Other names such as jne, iyd and hab stay as they are for now. No new test is needed; the existing date round-trip and string assertions already pin the behaviour, provided they still compile and pass.